The gun selection screen keeps the currently viewed gun's unlock price in a field named as if it were a car price. The name is probably a holdover from a car selection screen, and it misleads anyone reading the unlock and display logic. The price field should be renamed so it clearly refers to guns. Behaviour must stay exactly the same: the same prices shown, the same lock and select button states, and the same Gold deduction on unlock.

GunSelection has a private int, currCarPrice. In Update it is set from prices[i] for the current gun. It then drives two checks: whether the price labels are blanked or show "Unlock At" with the amount in Cash, and whether lockBtn or selectbtn is active. Unlock reads it too, comparing the stored "Gold" against it and subtracting it before writing "Unlocked" + i. Nothing about cars happens here. The name is wrong, and the comment in Unlock repeats the wrong name, so both make the code harder to follow.

I'm renaming the field to currGunPrice and updating every read and write in Update and Unlock, plus the comment that names it. The field is private with default access, so other classes probably can't reference it. Still, I want to search the project for currCarPrice to confirm nothing else uses it, for example through reflection or a string. I'm not changing any logic. The oddities stay as they are: the "Unlocked" + i marker storing i itself, the display saying Cash while Unlock spends Gold, and gun 0 always reading as unlocked. Those belong to a separate discussion and should not be mixed into a rename.

Since Unity serializes only public or attributed fields, renaming a private non-serialized int should not lose any scene or prefab data. A quick check that no [SerializeField] sits on it is still worth doing. A test should confirm the behaviour is unchanged. For a locked gun with a nonzero price, the labels should show the price with " Cash" and the lock button should be active. Unlocking with enough Gold should deduct exactly prices[i].